The rule-engine checks keep their results in local booleans all named `flag`, and that name says nothing about what is being tracked. Readers of `IsCursorLoopStatement` and similar rules have to work out the meaning from the surrounding code. Each variable should be named for what it represents, with no change in behaviour.

`IsCursorLoopStatement` starts with a local `flag` set to false. It returns that value early if the rule has no children, or if there is no `cursor_loop_param` child or that child has no children. It sets the value to true only when `cursor_loop_param` has a `select_statement` child. The name `flag` hides that the value answers one question: is this loop a cursor-driven FOR loop? I am renaming it `isCursorLoop`. The early returns, the case-insensitive rule-name matching and the final return all stay exactly as they are. I could have collapsed the method into a single expression, but that would change its structure while the goal is a pure rename, so I am leaving the structure alone.

Other rules in the engine use the same vague `flag` pattern. One tracks whether every IF branch ends in a jump, and I am renaming it `everyBranchJumps`, including the comments that refer to it. Another holds the result of `isCommitStatmentFound`, and I am renaming it `commitFound`. Since only local names and comments change, the existing tests should pass without edits. A useful test would pin down that a cursor loop with a `select_statement` parameter still returns true, and that missing or empty parameters return false.